Many inspector-assigned UI references in RegisterPanel carry the wrong serialization attribute. These include the registration input fields, the bank dropdown and the duplicate-check buttons. The same problem shows up in other scripts as well. These are ordinary UnityEngine.Object references wired in the inspector, and they should be serialized the normal way so that scene and prefab assignments are stored and loaded reliably.

RegisterPanel marks its private InputFields (accountInput, nickInput, pwInput, pwcInput, phoneInput, referralInput, bankNameInput, bankNumberInput, recommender_nickInput), bankDropdown, idCheckBtn and nickCheckBtn with SerializeReference. That attribute is meant for managed-reference serialization of plain C# classes and interfaces, where polymorphism or nulls need to survive serialization. It does not fit fields whose types derive from UnityEngine.Object. Components like InputField, Dropdown and Button are serialized as object references by SerializeField, which is the standard way to expose a private field in the inspector. Keeping SerializeReference on them risks the inspector not showing the fields correctly and the wiring coming back null at runtime. I will switch every one of these to SerializeField. The field types, names and comments stay the same, and isId, isNick and bankSelect are left alone.

The same pattern is spread across the project, so I am fixing it everywhere rather than only here: MessageDialog, Panel_ShopRenewal, NoticeBannerList, DWSlot, RankingList, the profile panels and others. One case needs care. ButtonColorHighlight.normalColor is a Color struct, and SerializeReference is not meant for value types, so SerializeField is clearly right there too. After the change, existing scene and prefab assignments still need a look, since some may have to be reassigned in the editor. A check should confirm that RegisterPanel's fields show in the inspector and are non-null when the panel's handlers run.